Marking a type or member for state-graph capture currently takes a scattered set of attributes: node, snapshot, value, graph-node and catalog-root markers, plus several restore-order variants. Each one means something slightly different, which makes the code hard to read and easy to get wrong. This should become a single marker for taking part in the graph and one for restore ordering, applied consistently across the codebase.

Right now SharedSpawnedSheets carries StateGraphNode together with StateRestoreOrder(nameof(Shares)), and SharedSpawnerFrames carries StateGraphNode. Other types use StateSnapshot, StateGraphValue, GraphNode, StateGraphOwnRestore, StateRestore or StateGraphCatalogRoot. These overlap, and all of them mean roughly either "this takes part in the graph" or "this is how it restores". I am folding them into StateGraph and StateGraphRestoreOrder, plus StateGraphCatalog for catalog roots. The restore attribute keeps its existing arguments: a member name here, an index or an Arguments array elsewhere.

In this file the record and the class switch to the new names. SharedSpawnedSheets, SharedSpawnerFrames and SpawnedObjectOwnerNames also become partial. They do not seem to be partial today, and the unified source generator probably has to emit members into all of them. I need to check that the generator accepts a type that carries only StateGraph, even when it implements none of the graph interfaces.

Tests should show that SharedSpawnedSheets still restores Shares in the same order. A round-trip of SharedSpawnerFrames.None should also come back equal to what it started as.